Our tests don't check that a virtual item, such as one from DeviceGetVirtualItem, leaves SEQUENCE blank. They also don't check how CaptureSequence is built when the device id is longer than the short one used now. Both should be pinned down so that later changes can't quietly break them.

The existing ControlCenterTests check that a captured item's SEQUENCE is blank. They check CaptureSequence only with the current configured device id, which gives "120000000015". That expected value suggests the sequence is the device id followed by the item number padded to ten digits. The test can't tell that apart from a fixed-width field, because with a two-character device id a fixed total width of twelve gives the same string. Nothing checks that a virtual item from DeviceGetVirtualItem (called with fields, "Check", "Check", false and an empty StringDictionary) also leaves SEQUENCE empty.

I'll add assertions to the existing tests rather than write new fixtures, since cc, fields and xi are already set up there. One assertion checks the virtual item's SEQUENCE. In the other, I set cc.Config.DeviceId to "1234567" and expect "12345670000000015": the longer id is kept whole, ahead of the same ten-digit padded sequence, not cut down to a fixed width. I make that check before the MICR change so the rest of the test runs as before. The DeviceId change is probably not undone within the test, so the later assertions in that test may need a look to confirm they don't depend on it.